On the menu screen, tapping an item disables the buttons and then opens the app info page, the privacy policy page, or a maker's link in the external browser. If that navigation or browser launch throws, the error escapes the handler and the user is told nothing. When opening fails, the user should see the usual "unexpected error" toast, and the menu should keep working afterwards, with its buttons enabled again just as after a successful open.

The handler sets IsButtonsEnabled to false and switches on item.Key. "INFO" navigates to AppInfoViewModel through the resolved INavigationService. "POLICY" breaks out of the switch while offline via CheckOffline() and otherwise navigates to PrivacypolicyViewModel. Any other key is treated as a URL and passed to Browser.OpenAsync in external mode. None of these awaits is guarded. A bad maker URL, no available browser, or a navigation failure throws, and the code after the switch is skipped: the half-second wait and the re-enabling of the buttons. The exception escapes with no message to the user, and the menu probably stays disabled.

I will wrap the whole switch in a single try/catch so the catch covers all three branches, rather than guarding only the browser call. In the catch I show DialogHelper.ShowToast with Strings["common.error.noexpected"], which means importing the Helpers namespace. Execution then falls through to the existing delay and re-enable code, so the success and failure paths end the same way. The offline break for "POLICY" is unchanged and does not throw, so it still re-enables the buttons without a toast. A test should make the navigation service or browser launch throw, then check that the toast appears and that IsButtonsEnabled ends up true. A second test should check that a normal open shows no toast.